The editor table's grid rows (and, in related editor-table views, the columns) get their heights and widths from model properties in pixels, through a value converter on the binding. With the set of namespaces these files now import, the bare converter name no longer reliably means the pixel converter: it can clash with or fall back to a framework type of the same name that isn't a binding converter. The editor-table views need to build again, with row heights and column widths round-tripping between pixel doubles and grid sizes.

In this file the table is built row by row, and each RowDefinition's HeightProperty is bound to a model property with `new GridLengthConverter()` as the converter. The table header row and the table footer row bind TwoWay, so a splitter drag writes back to the model. The detail header and the footer band bind OneWayToSource, and their heights are then set directly with a pixel GridLength. Every one of these relies on the unqualified name `GridLengthConverter` resolving to a converter that turns a double into a pixel GridLength and back.

That resolution is fragile. WPF has its own `System.Windows.GridLengthConverter`, a TypeConverter and not an IValueConverter, so it cannot be assigned to `Binding.Converter`. The sibling editor-table files are picking up extra namespace imports and need aliases for HorizontalAlignment, VerticalAlignment and MenuItem. That suggests overlapping type names are in play, and the bare converter name is probably one of them. I'll give the project a single IValueConverter, `GridLengthConverter`, in the `Obtato.Seikyu.Presentation.FormEdit.Framework` namespace. Its Convert turns a double into `new GridLength(value, GridUnitType.Pixel)`, and its ConvertBack returns `GridLength.Value`. Each use site then names it as `Framework.GridLengthConverter`. That works because the code sits inside `Obtato.Seikyu.Presentation.FormEdit.UIComponents.EditorTable`, so the partial name resolves through the enclosing `FormEdit` namespace.

I could add a using alias at the top of each file, as the other files do for the alignment types. But qualifying the four sites here, and the matching row and column bindings in the sibling files, makes the intended type obvious where it's used. It also doesn't depend on which usings a file happens to carry. Binding modes, MinHeight of `DoubleHelper.CmToPixcel(0.5)` and the explicit Height assignments all stay as they are.

On edge cases: Convert casts the value straight to double, so it will throw if a bound property is some other numeric type. The `RowHeight` and width properties still need a look to confirm they are doubles. ConvertBack ignores the unit type. That is fine because every row set here is Pixel, but a Star or Auto length would come back as a misleading number. A test should pin down that a pixel double round-trips unchanged through Convert and ConvertBack. It should also check that dragging a TwoWay header or footer row updates `RowHeight` on the model.